When a wave page is cleared for a hierarchy that has no wave, product image loading is paused and never resumed, so images stop loading. Removing a product also updates the product count without going through its normal update path, so the count can drift.

In ClearWavePage I call ProductsManager.PauseImagesLoading() before checking waveContainer.ContainsKey(hierarchy). When the key is missing, the method returns right there. Nothing on that path resumes loading, so a request for an unknown hierarchy leaves images paused for the rest of the grid. The fix is to move the pause below the early return, so loading is only paused when there is a wave to destroy. The other option is to resume loading before returning, but that pairs a pause with a resume for no reason. Moving the call keeps the pause next to the work it protects.

In the removal path I decrement the totalCount field directly. I switch to the TotalCount property, which probably has a setter that keeps dependent state in sync. I still need to check that setter for side effects. A test should call ClearWavePage with an unknown hierarchy and check that image loading is not left paused. It should also remove an item and check that TotalCount and anything tied to it update.